On the design screen, the "save to my data" button (SaveCommand) does nothing when clicked. Users need it to save the current canvas to their cloud data, either updating a design they opened from there or storing a new one. Without it, edits can only be lost or kept as recovery drafts.

Today the DesignViewModel constructor creates SaveCommand with a null action, the same placeholder that EditedCommand, PlayCommand and CuttingCommand still use. The doc comment on SaveCommand says it is waiting for the save job, so the button binds but runs nothing. The save flow now lives in the partial class file DesignViewModel.Save.cs. The command only has to call into it, so I wire SaveCommand to IsSave3() and ignore the command parameter. I keep the property as a privately set, constructor-assigned VMCommand. I don't switch it to the lazy getter style that CommentCommand and ProposeCommand use, so existing bindings and assignment order stay as they are.

I also update the doc comment to point at the partial file. The other null commands stay untouched. IsSave3 probably returns a result, and the close prompt likely reads it too. The command just discards it.

A test should check that executing SaveCommand reaches the save dialog path. With WPF involved, that may be easier to cover through IsSave3 and SaveSucceeded than through the command itself.